The save-handling code in xmlWriter is hard to read in a few places. The piece-count method stores the eight terrain values in locals named pieceInt1 through pieceInt8. Nothing in those names says which terrain each one holds. SetSetting takes a parameter called settings, plural, even though it names one setting. setPiece takes a capitalised Value parameter, which breaks the usual lower-case convention for parameters. I want these names cleaned up so the code says what it means. Behaviour, the saved XML and the public method signatures callers rely on must stay exactly as they are.

The method that counts unlocked pieces works like this. It makes sure saves is loaded, calling updateXML if it is null. It then reads eight nodes under saves/pieces: field, mountains, desert, savanna, jungle, aquatic, arctic and subterrane. Each value goes through System.Convert.ToInt32 into a local numbered pieceInt1 to pieceInt8, and the method returns their sum. The comment already explains that each piece is 0 or 1, so the sum runs from 0 to 8. The logic is fine. The trouble is that the numbered names force a reader to check the XPath strings to know which terrain each variable holds. I'll rename them after the node they read, such as fieldPiece and mountainsPiece through subterranePiece, and update the return expression to use the new names. The addition order and the set of nodes stay the same.

I considered a bigger refactor, such as looping over an array of node names or summing every child of saves/pieces. That would shrink the method. It would also change behaviour in a subtle way: iterating over children would pick up any extra node someone adds later, and a loop changes how a missing node fails. That goes beyond cleaning up names, so I'll keep the eight explicit reads and only rename.

SetSetting(string settings, int amount) takes one setting name and appends it to "saves/savedSettings/". The plural name misleads, so it becomes setting. setPiece(string piece, bool Value) uses a capitalised parameter that looks like a property. It becomes value, and the if (Value) check that chooses between writing "1" and "0" changes with it. In C#, value is only a contextual keyword inside property and event accessors, so it is a legal name for a method parameter.

Other code could be affected in one way. C# callers that use named arguments, such as settings: or Value:, would stop compiling after the rename. Positional calls are not affected. Before finishing, I need to search the project for SetSetting and setPiece and confirm no call site uses named arguments. The locals in the counting method are private to it, so renaming them cannot reach anything outside. The method names and the XML paths do not change, so existing saves.xml files load as before.

No new behaviour needs testing. A quick check is still worthwhile. Set a few pieces with setPiece using true and false, then confirm the count equals the number set to true. Then call SetSetting and confirm the matching savedSettings node holds the amount as text after the save.